The card list's sell all (its auto destruct mode) fails. The card list now hands over each card's surplus as "count to destroy,count held" rather than a bare count. Sell all should destroy only the copies beyond three and update the counts and red ether.

The string overload of StartDestructAll turns a dictionary of card id to text into ints and passes it to the int overload. It calls int.Parse on the whole value. The card list's surplus values now carry two numbers separated by a comma, the count to destroy and the count held, so that parse would throw a format exception on the first entry. Sell all would then die before anything reaches the server. The simplest fix is to split each value on the comma and parse only the first field, which is the count to destroy. The held count isn't needed here. A value with no comma still parses, because the split returns the whole string as its first element.

The doc comment should say the value now holds both numbers. A test should pin down the whole flow. Craft extra copies, then run sell all through its dialogs. Then check that each card ends at three copies, red ether rises by three times DESTROY_RED_ETHER, the label and the "×3" count update, and the dialogs close.